The allocator and destructor helpers in this part of Module1 are full of `(void*)` casts that add nothing. Every `delete` call wraps its argument in one, and the parameter destructor casts its return value the same way. The noise makes these small helpers harder to read. It also makes them look different from the neighbouring code, which already calls `delete` on typed pointers directly. I want these helpers to read plainly, with no redundant pointer casts, while behaving exactly as they do now. This is purely a readability cleanup and must not change what gets freed or returned.

Today each helper in this file hands its pointer to `delete` through an explicit `(void*)` cast. That covers FreeNodeArray, the ReleaseNodeBlock and FreeNodeBlock overloads, ReleaseNodeArrayBlock, FreeNodeArrayBlock, FreeStringBlock, FreeStringArrayBlock, FreeParameters and FreeParameterBlock. The pointers are typed: `std.IntMapNode*`, `std.PicconItemNode*`, `std.@string*`, `pcu._pcuparameters*` and so on. The parameter destructor also returns `(void*)parameters`. That destructor runs DestructParameters, deletes the storage only when bit 0 of `flags` is set, and then returns the pointer either way. In C#, any pointer type converts implicitly to `void*`, so none of these casts changes the type the callee sees. They are noise.

I am confident the bare form works because a sibling helper, ReleaseStringAndReturn, already calls `delete(c)` with an `@string*` and no cast. The same cleanup of redundant pointer casts is happening alongside this in other files. Those include the enabled check that reads `*(int*)c` and the progress cells that are now dereferenced directly. Dropping the casts here brings this file in line with that style. I am leaving the explicit casts where they actually change meaning, such as reinterpreting a manager as `int*`. None of those appear in the helpers I am touching.

The one thing I need to confirm is how `delete` is declared. If it takes a single `void*` parameter, the implicit conversion selects it exactly as before. If there are overloads, say a typed one or a generic one, removing the cast could make overload resolution choose a different method. That would quietly change which deallocation routine runs. The existing uncast call in ReleaseStringAndReturn suggests a `void*` overload is what gets picked. Still, I will check the declaration before relying on that, rather than assume there is only one.

For the destructor, returning `parameters` where the method returns `void*` uses the same implicit conversion, so the caller gets the same address. The comment above that return still holds and stays as it is. When bit 0 is set, the returned pointer has already been freed and may only be compared, never dereferenced. The branch `(flags & 1u) != 0u` is untouched, so the choice between delete and no delete is unchanged. The `count` parameters on the Free* helpers are still ignored, and that is also unchanged.

Nothing else in this file has to move. Callers see identical signatures, because every parameter and return type stays the same. The `(void*)` casts are the only thing that goes. I will sweep the file for any leftover `delete((void*)...)` so the style ends up consistent and no helper is left half-converted.

For testing, the main check is that the project builds with the cast-free calls and resolves `delete` to the same overload as before. Beyond that, the parameter destructor deserves a test in both directions. With bit 0 clear, it should return the same address it was given without freeing the storage. With bit 0 set, it should still return that address, and the storage should go through the normal delete path. A simple allocate-and-free round trip through one of the node helpers, such as FreeNodeBlock for the int list, would confirm that deallocation still reaches `delete` with the right pointer.